The config helper in the BELROVEL.Tools namespace uses a local variable named `a` to hold the full path of the configuration file in every getter and setter: appSettings, connectionStrings, the socketFramework server, the service endpoint and the base address. The name says nothing about what it holds, so each method is harder to read and review than it should be. The variable should get a descriptive name in all of these methods, consistently. Behaviour must stay exactly the same: the same file is read and written, and the same values come back.

Every accessor in this class starts the same way. It builds a path by formatting `Application.StartupPath` and the `configfile` field with a backslash between them. It loads that path with `XDocument.Load`, runs a LINQ query for the element it wants, and reads or sets an attribute. The setters then call `XDoc.Save` on the same path. In every case the path sits in a local called `a`. Some methods declare it as `string` and some as `var`, and a reader has to follow it down to the `Load` or `Save` call to learn what it is.

Nothing is broken. The need is readability. The name `a` hides that the value is the on-disk config file path, and that the setters write back to the very file they read. Other parts of the project are getting the same cleanup right now: a loop counter `_PI` becomes `packageIndex`, and an upper-case parameter `TYPE` becomes `type`. So I am matching an ongoing naming pass, not inventing a new convention. I will call the local `configpath`, since it names exactly what it holds.

The repetition suggests a bigger refactor. I could pull the path into one helper or a read-only property, or share the `XDocument` load-and-save between methods. I am holding back on purpose. Sharing a loaded document would change when the file is read, and a caching property could serve stale data if the file changes on disk between calls. The task asks for a rename with identical behaviour, so each method keeps building its own path and loading its own document. Any deeper consolidation can be its own change.

I will keep the rename mechanical and local. Methods declared with `string` stay `string`, and the ones with `var` stay `var`. I am not making the declaration style uniform, because that is noise unrelated to the naming fix. Both `Load` and `Save` in each setter must switch to `configpath`. If I missed one reference the build would fail on `a`, so the compiler catches an incomplete rename. The LINQ queries, the `Single()` versus `First()` choices, and the attribute names stay exactly as they are. So do the existing ways these methods can fail, such as a missing element throwing from `Single()` or a missing attribute giving a null reference. This rename has no reason to touch them.

Nothing outside the class should need to change. Every method here is private and the variable is a local, so no signature or caller is affected. Call sites elsewhere probably go through public wrappers, which still need a quick look, but they cannot see a local name either way. Comments and the Chinese XML doc comments stay as they are.

For testing, a test should pin down that behaviour is unchanged. Point the class at a sample config file next to the test binary. Read an appSettings value, a connection string, a socketFramework server attribute, an endpoint address by contract and the base address, and check the expected values. Then call each setter, reload the file from disk, and assert that the new value landed in the right attribute and nothing else changed. Running this before and after the rename should give the same results.